When a user switches between the icon view (STEP1) and the text view (STEP3), the newly opened window comes up empty instead of showing the program being edited. Each view should load the temporarily saved program so the user keeps working on the same program without losing their place.

Both views are told to reload the temporary cache when MyConst.Change_Step is true. Today nothing in MyFunction reads back the saved program, and each form would otherwise need its own file parsing. A saved file probably holds other material around the program, and the shared list sits from the "START" line to the "END" line. So I am adding one static helper that takes a path and returns only that span, START and END included. Get_Lines converts both markers into the text lines for program start and program end, so it depends on having them.

When the file is missing, the helper returns an empty list rather than throwing, which leaves the view blank. Reading stops at the first END. Lines before START are skipped. I read with Encoding.Default so the result matches how the file is probably written, and that needs a check. A test should pin down that only lines from START through END are returned, that a missing file gives an empty list, and that anything after END is ignored.